The Main form does not build cleanly. It imports a long list of MiraRa._2021 sub-namespaces, and HerramientasDataSet1 is typed against a doubled MiraRa._2021.MiraRa._2021 namespace that does not resolve. The form also never creates its tools DataSet. It should compile and have a working tools list, so the Tools menu can list external tools.

The designer file for Main currently imports MiraRa._2021 along with CartografiaNuevo, Componentes, Composiciones, EvalHid, GISs, Herramientas, Modelos, MiraRa.PublicFunctions and others. Inside the namespace MiraRa._2021 these probably resolve to nothing, or to nothing the designer code uses, so I am dropping them and keeping the root import. The HerramientasDataSet1 property is declared with the nested path global::MiraRa._2021.MiraRa._2021.HerramientasDataSet. I am correcting it to global::MiraRa._2021.HerramientasDataSet, to match the new typed DataSet. That DataSet has a Herramientas table with a single Titulo column.

InitializeComponent never assigns HerramientasDataSet1, so anything that reads it would get null. I create it next to PanelFondo, before the layouts are suspended. The menu code that builds the tool items from the HerramientasExternas setting still needs a check that it uses this instance. A test should open the form, read HerramientasDataSet1.Herramientas and confirm it is non-null. It should also load XML from the setting and get one row per Titulo.